In the network devices snapshot code, the local flag that tracks whether device collection went well is spelled "isSuccessfull", with a doubled "l". The misspelling makes the code harder to search and read. Please correct the spelling to standard English without changing how the method behaves or what return code it produces.

The method keeps a boolean, isSuccessfull, that starts as true. Both catch blocks set it to false after handing the exception to ErrorHandler: the inner one around per-device processing and the outer one around the whole gathering. Later, if snapshotDevicesInfo is non-null and has entries, a false flag turns returnCode into INVALID_DATA. The only problem is the spelling of the name. I rename it to isSuccessful at its declaration, both assignments in the catch blocks, and the final check. Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs to change.

Renaming is better than adding a correctly named alias or leaving a comment about the typo. Either of those would keep the misspelled name in the code. The control flow stays as it is, including the early UNABLE_TO_READ return when snapshotDevicesInfo is null. The compiler catches any reference I miss. Existing tests that check the INVALID_DATA path after an exception should keep passing unchanged, and that is the behavior a test should pin down.